The reflection helpers for reading and writing private members and calling private methods share a binding-flags constant whose name does not match its value. It is called INSTANCE_NON_STATIC, but it selects non-public instance members. "Non-static" says the same thing as "instance", and the name never mentions the non-public part, which is what matters. Anyone reading GetPrivateFieldExt and its siblings is misled about what the lookup does. The name should say plainly that it covers non-public instance members. Behaviour must not change.

The constant combines BindingFlags.Instance and BindingFlags.NonPublic. Every helper in this group passes it to GetField, GetProperty or GetMethod on the runtime type of aObj: GetPrivateFieldExt, GetPrivatePropertyExt, SetPrivateFieldExt, SetPrivatePropertyExt and CallPrivateMethodExt. The doc comment above the constant already says that only instance members are searched, not statics, and that private members declared on a base class are not found. The name INSTANCE_NON_STATIC repeats the instance half twice and leaves out the NonPublic half. That half is what makes the "Private" helpers work, and a reader skimming the call sites would wrongly conclude that public members are also matched. INSTANCE_NON_PUBLIC reads directly as the two flags that are combined.

I could inline the flag expression at each call, but that repeats a long expression five times, and the shared constant keeps the helpers consistent. I am also tempted to add DeclaredOnly or FlattenHierarchy, or to walk base types so inherited privates are found. That would change behaviour, and this task is only about the name, so the flag value stays exactly as it is. The documented limits stay too: statics are not found, privates on a base class are not found, and overloads can make GetMethod ambiguous.

The constant is private, so no code outside this class can refer to it. The rename only has to reach the five uses in these helpers, and I will check that no other reference remains in the file. No test needs to change, because the compiled flag value is identical. If coverage exists, it should still confirm three things: a private instance field can be read and written, a private method can be invoked, and a public member of the same name is not what the lookup targets.